The counter component's solve routine uses cryptic local names: incre, perm, sw, count, begicon and start. From these names you cannot tell what each input does. They hide that input 2 both decides whether the count moves and sets the rescheduling interval. Other components in the plugin are getting the same cleanup. Rename these locals to descriptive names so the code can be read and maintained. Behaviour, inputs and outputs must stay exactly the same.

SolveInstance in the counter reads input 0 as a reset and also checks the attributes' Reset flag. Otherwise it reads a direction flag into incre, an integer into perm, a bool into sw from input 4, and a capacity from input 3. count only records whether input 3 supplied a value. capacity is then incremented. begicon is true when there is no limit, or when NumberHolder has not reached capacity in the current direction. The XOR of the negated direction with NumberHolder < capacity handles both incrementing and decrementing. When begicon or sw is true, NumberHolder is output. When begicon holds and perm is above -1, NumberHolder steps up or down and is clamped at 0. When perm is above 4 and begicon holds, a solution is scheduled with perm as the delay.

I want each name to state its role. incre becomes incremental. perm becomes valve, because it gates stepping and sets the schedule delay. sw becomes hold, since it forces output even when counting has stopped. count becomes hasCounterOff. begicon becomes countable. start becomes schedule. Splitting perm into two variables would make the two thresholds clearer, but I'm keeping a strict rename so the logic does not shift, including the non-short-circuit & in schedule. Sibling components get the same treatment separately. A test should check that outputs for the reset, limit, direction, hold and delay combinations are the same before and after the rename.